On Mono, the plukscan grid's combo columns (area, work, fust) behave wrongly. Each cell shows the raw ID instead of its description. Opening a cell's list lands on whatever item the binding source happens to be on, not the cell's own item. Picking an item stores its description rather than its ID. Users should see descriptions, the list should open on the cell's current item, and the database should keep IDs.

The combo box columns on PlukscanDataGridView are bound with a DisplayMember and a ValueMember, so the grid is meant to show the description and store the ID. Mono's DataGridView does neither. Cells render the ID. The editing ComboBox opens positioned on the current item of the column's BindingSource. Committing writes the DisplayMember value back into the cell. I want to fix this in frmmain's grid event handlers rather than rework the bindings, since the columns' own DataSource already holds the ID–description pairs. A single lookup helper can go either direction by walking the column's BindingSource rows. CellFormatting maps the ID to its description. EditingControlShowing sets SelectedValue from the current cell's value. CellValueChanged turns a stored description back into its ID. Non-combo columns and values that aren't found fall through untouched. When CellValueChanged writes the ID, it fires again, but the ID won't match any description, so the handler stops there, unless an ID ever equals some description.

The test should check three things. Row 2 formats as Zuid, Plukken and Bak. Pressing Return on an unchanged fust cell keeps its ID. Choosing index 1 in row 0 stores F02. Both rows, tellers 1 and 3, should read F02 in the database.